The user-type lookup in the business layer still refers to the old Chinese-named members of the user type enum, which is moving to English member names. Until the lookup uses the new names, the project won't build, and the code stays awkward to read and type.

GetUserType reads uType from tbUser for the given uid and maps it onto UserType. A value of 1 gives the standard user, 2 gives VIP, and 8 gives administrator. Any other value falls to the default branch and gets the same fallback member the method starts with. That starting value is probably what comes back when no row matches. Every branch names members like 标准用户 or 管理员, so the renamed enum breaks this method. I'll point each branch at its counterpart: Normal, VIP and Admin, with Try as both the initial value and the default. The numeric codes and the query stay as they are, so the mapping itself doesn't change.

I'm not adding a compatibility alias or a cast by number. A straight rename keeps the switch readable and lets the compiler catch any missed spot. Other code that switches on or compares UserType by the old names probably needs the same update, and still needs a look across the project. A test should check that codes 1, 2 and 8 map to Normal, VIP and Admin. It should also check that an unlisted code, such as 3, and an unknown uid both give Try.